The export batch list can run a selected batch on demand, but there is no automated test of it. Running it asks for the dates through modal input boxes, and the test harness cannot answer them, so such a test would hang. Tests need a way to answer those prompts so that on-demand runs can be checked end to end.

The test helpers module already has helpers for driving dialogs, such as CloseNextBox, which the new test uses for the final message. Nothing in it can type into an input box and confirm it. A run started from the list blocks the UI thread on a modal prompt, so the answering has to happen on another thread. I'll start a background thread that polls Application.OpenForms every 100 ms, for up to 200 rounds. It picks a form that has an AcceptButton and a TextBox, that is not frmDefinitionList (which may itself have an accept button), and that is not the form it just answered. It then uses BeginInvoke to set the text and click the accept button. It takes the answers in order and stops once all are used.

Edge cases: if the same dialog instance is reused, the "not last" check stops a double answer, but it also skips a reused form. The ToList snapshot avoids changing the collection while iterating. The thread is a background thread, so a timeout does not keep the test process alive. The test should check the run message and LastRun, and then restore the batch and counter.